The sales-invoice lookup has no way to produce the fiscal document for one specific outgoing invoice given its code, the branch and the already-validated product and service items. The CT-e and purchase-invoice lookups are getting the same capability, and the new integration tests need to drive all three the same way. The lookup should load the invoice with its customer and related records and return the built fiscal document. It must not fail when optional data is missing: classification, payment form, either city or series. The payment type must also map correctly onto the integration's payment-type enumeration.

Today this service already has the logic to turn an invoice into a `DocumentoFiscal` through `CriarDocumentoFiscal`. That logic takes the invoice, its customer, the customer's classification, the payment form, the origin and destination cities, the series, the branch and the valid items and services. What is missing is a public entry point that gathers those pieces from `_contexto` for a single invoice code. I mirror the shape used for CT-e and purchase invoices: one LINQ query, materialize it with `ToList`, then map each row through `CriarDocumentoFiscal` and return a list.

The customer is an inner join on `nota.CodigoEntidade`, so an invoice without a matching entity yields an empty list rather than a half-built document. Everything else is a left join through `DefaultIfEmpty`. For the payment form, cities and series I substitute `new FormaPagamento()`, `new Cidade()` and `new SerieNota()`, because `CriarDocumentoFiscal` dereferences them. The classification stays null on purpose. The existing code already treats a missing classification as a non-contributor, giving `NotaFuturaConsumoPessoal`. Unlike the CT-e lookup, which inner-joins its series, I left-join the series here so a missing one does not drop the invoice. The origin city is the branch's (`filial.CodigoCidade`) and the destination is the customer's. That is the reverse of the purchase invoice, which matches the direction of a sale.

The other piece is `TipoPagamento`. The value on `FormaPagamento` is probably a different type from the one `DocumentoFiscal` expects, which is the integration's `Mivorio.IntegracaoSyn.Entidades.Enumeradores.TipoPagamento`. I add an explicit cast with the fully qualified name to avoid clashing with any other `TipoPagamento` in scope. The CT-e service needs the same cast. I should still check that the numeric values of the two enumerations line up, since the cast maps them by value.

Tests should cover several cases. A found invoice should produce one document with the right origin and destination cities. An unknown code should return an empty list. A missing payment form, city or series should still produce a document with defaults. A missing classification should give the personal-consumption purpose. A known payment form should come through with the expected `TipoPagamento` value.